The document tests only ever open the sample scene. That means the checks on partition linear units and on the current material colour would still pass if the bridge returned fixed or cached values. I want them to open a second scene whose units and first material differ, so they show the bridge actually follows whichever document is open.

Today the unit test opens the sample and checks that both Bridge.GetPartitionLinearUnits and GetPartitionLinearUnitsSafe report Millimeters. The material test sets CurrentTransparency and reads CurrentDiffuse, then closes the file and expects the cleared defaults. With only one scene in play, a bridge that cached the first partition's values, or failed to reread them on open, would look correct. The test helper now takes an optional path, and there is a feet scene described as "in feet, its first material red". So within the same test I open that scene after the existing checks. The units test then expects Feet from both the plain getter and the Safe getter.

In the material test I open the feet scene before CloseFile and read CurrentDiffuse. I compare the first three components against 0.9, 0.3, 0.1 using the existing Close comparer, because the values are floats. This also shows that the 0.6 diffuse from the sample no longer applies. The close-then-null assertions still run afterwards, so closing after a second open is covered as well. I still need to confirm that the feet scene's first material really carries those diffuse values.